The tutorial tests for rooms two, three, five, six and seven build their scene objects through helper calls that are all written with the full `Example.Build` qualifier. The repeated prefix makes the room setup lambdas long and hard to scan, and it ties the tests to where the helper lives rather than to what it does. I'd like these calls written in the shorter, unqualified `Build` form so the setup code reads cleanly. Test behaviour must not change: the same objects, names, handlers, layers and positions should be created, and every assertion should still hold.

Today each room test passes a setup lambda to `Room<T>`. Inside it, the scene is built with `Example.Build.Click`, `Example.Build.Sprite` and `Example.Build.Obj`. Room two creates a clickable "Key". Room three creates "picture" and "key", and the picture gets a kinematic `Rigidbody2D`. Room five creates a "VW" sprite with a rigidbody plus "Key" and "Box" clickables. Room six creates a "TutorialStuff" container with hidden "eight" and "two" sprites and a "Code Toggle Button". Room seven creates a container with hidden "highlight_wall" and "highlight_floor" sprites. The tests then drive the tutorial controllers with `Tap` and `Find` and check completion and door or colour state.

Nothing is broken. The issue is readability. Every line carries the same `Example.` prefix, which makes the nested calls long. In the room three and room five lambdas, and in room six with its four builder calls in a row, the arguments that matter (names, handler methods, coordinates) sit far to the right.

The plan is to drop the `Example.` qualifier and call `Build.Click`, `Build.Sprite` and `Build.Obj` directly. Because no other file changes, this depends on `Build` already resolving to that same helper from this file. That could come through a using directive for the `Example` namespace, an alias, or a static import somewhere in the file's header. I still need to look at the top of the file to confirm. I also need to check that no other type named `Build` is in scope in the `Tests` namespace. If one is, the short name would bind to it or become ambiguous and the build would fail. If there is a clash, I'd need an alias instead of the bare name. Also, I don't want to add a new wrapper inside the test class. That would duplicate the helper's signatures for no gain.

The edit has to be purely syntactic. Every argument stays identical: names like "Key", "OnKeyClick", `Rooms.Interactions`, the `null` parent for the code toggle button, and the float positions such as -1.5f, 1.5f and -1.8f, 0.6f. Chained calls must stay attached to the right result. These are `.AddComponent<Rigidbody2D>().isKinematic = true` on the picture, `.AddComponent<Rigidbody2D>()` on VW, and `.SetActive(false)` on the hidden tutorial sprites. The `stuff` variable in rooms six and seven still has to be passed as the parent so the tutorials find their children under "TutorialStuff". Room five's "Box" reuses "OnKeyClick" as its handler. I keep that as it is, since changing handlers is out of scope.

I should also check other uses of `Example.Build` elsewhere in this file. Changing only some of them would leave the file inconsistent. Leaving the others, though, is harmless, since both forms refer to the same helper.

No new test is needed. The existing tests are the check: the room two and three, five, six and seven tutorials should compile and pass exactly as before. That means `tutorial.IsComplete`, `two.IsDoorOpened()`, the phone alpha assertion and `Find("highlight_wall")` returning non-null all still hold. A compile failure would show right away that `Build` does not resolve as expected.